When creating a unit fails partway, the unit-creation routine in FlexUnitTool logs the exception and still returns the half-built unit. That unit may still be registered in the unit lists and is never disposed. A failed creation should leave no trace: nothing stays registered, resources are released, and the caller gets nothing back.

Right now, after the switch that builds the unit, the code calls NowDispScaleInfo, SetInitLocation and ChangeScale on it unconditionally. If no case assigned a unit, that probably throws on a null reference and only gets logged. If an exception happens after the unit was added to mUnitsList or mInvalidUnitsList, the catch block only logs it and still returns the partial unit. The lists then hold a broken control, and it is never disposed.

I'll guard the scaling calls with a null check. In the catch, I'll remove the unit from each list only when TryGetValue finds this exact instance under unitName. That way I don't evict a different, valid unit that was already registered under the same name. Then I dispose the unit and return null, so callers must handle null. A test should force an exception after registration and check that both lists are unchanged and the result is null. A second test should check that a pre-existing entry with the same name survives.